When a character icon fails to load on the sell list screen, the screen never finishes setting up. The list is never built, and leaving and reopening does not retry the icon. A failed icon should not block the screen: the list should still appear without that icon, and a later initialization should try to load it again.

RequestIconAssets requests only the icons whose handle is still unset, and each request adds one to the "AppMenuCharacterListSellComponent" counter group. OnIconLoadEnd subtracts one only on success. When state is nonzero it logs the error and returns early, so the counter stays above zero and OnEndAssets never fires. The failed entry also keeps its handle, so a later RequestIconAssets skips it and never asks for it again. Each failure therefore blocks the screen permanently.

In the failure branch I'll find the m_unitList entry whose assetInfo.handle matches handle_id and call assetInfo.Clear() on it, which makes it eligible for a new request. Then I'll still call Sub on the counter group. I won't add retry logic inside the callback, because that risks looping on a persistent error, and the existing "request only unset handles" rule already handles retrying on the next Initialize. I should check that Clear actually resets the handle to the "unset" value RequestIconAssets tests for, and that the list-building code tolerates an entry with no loaded icon. A test should force one icon to fail and check that OnEndAssets fires, that the list is built, and that the next Initialize re-requests only that icon.